In the loop that builds the per-category player lists, the local that holds a player's number is named plm2. The name says nothing about what it holds. Give it a descriptive name so the exclusion check and the category registration read clearly. Behaviour must stay the same.

The loop reads plScr.GetPlayerNo() into a local named plm2. It skips the player if exclusionNoList contains that value. Otherwise it appends the value to categoryNoListDict under the category from GetPlayerCT(), creating the list the first time a category appears. The name plm2 does not tell a reader what the value is. That hurts more here because the comment inside the loop warns that the same number serves both as a match key for the exclusion list and, later, as an array slot. Calling it playerNo ties it directly to its getter and makes that warning easier to follow.

This is a rename only. The exclusion test, the dictionary key, the list creation and the value appended all stay the same, so no other code is affected. The comment's concern about the dual use is real but outside this rename, and I'm leaving it for separate work. The rename is local, so there is nothing new to test beyond confirming it compiles and the category lists come out identical.